There is no check today that the workspace tool finds the right direct singularities for a point carried by three pistons. For pivots at (0, 0, 0), (4, 0, 0) and (0, 4, 0), det Jx works out to 16 z, so every direct singular point should lie in the pivot plane z = 0. I want this pinned down with the 3ece_geo.txt example. A regression in the platform Jacobian or the singularity search would otherwise go unnoticed.

The existing tests in this class open an example, pick an entity and run the workspace calculation. None of them covers a platform reduced to one point held by three ECE chains, which is the simplest case with a closed-form Jacobian. With pivots at the origin, (4, 0, 0) and (0, 4, 0), det Jx = 16 z. That gives an exact check: every recorded direct singularity must have z = 0. I add a test that loads 3ece_geo.txt and switches to the workspace view with p.mostrar(4). It then selects point 0 with the t_plataforma tool and fires dibujo_Mouse_Up, like the other tests do. Before computing anything it asserts that Workspace.plat.cadenas holds three chains of type ECE, and that the indicators label contains "det Jx = 32". That value is probably the determinant at the point's starting height, so it is a quick check of the Jacobian itself.

Next I set the third auxiliary combo to Z and run the calculation over X and Y from -1 to 3 with step 1, and Z from -1.5 to 2 with step 0.5. This range crosses z = 0 so the sweep can find it. I go through every point's sing_dir_pws. Each non-null entry must have z equal to 0 within nine decimals, and there must be at least one, so an empty result cannot pass unnoticed. Finally I check that Workspace.sup_aux is not empty and that the aux scene draws without failure.